The ReaderNode comparison code names the second operand inconsistently: `y` in one overload, `obj` in one helper, `objTemp` in another. This makes the ordering logic harder to read and review. One descriptive name should be used everywhere, with no change to behaviour.

In `CompareTo(object obj, IComparer comp)`, the cast result is currently called `y`. The method orders nulls, then passes `this` and `y` to `CompareReaderNodesWith`. That helper calls its parameter `objTemp`, while `CompareReaderNodes` calls the same role `obj`. Three names for one concept is awkward. In the IComparer overload it is also confusing, because `obj` there is the untyped argument and not the cast node. I'm choosing `other` because it doesn't clash with that `obj` parameter and it reads naturally beside `@this`.

This is a pure rename. The null ordering (this null and other null gives 0, only this null gives -1, only other null gives 1) stays the same. The ordinal name comparisons, the comparer routing and the skipLevel comparison also stay the same. Every use of the old names in both helpers has to change together, or the code won't compile. Other call sites and local variables in the rest of the file probably still need a look. Existing ordering tests should pass unchanged. A test that pins null ordering and field precedence would guard against accidental edits.